When a Bluetooth port's data adapter gets replaced, for example by the temporary adapter that IsBonded creates, the old adapter stops raising the port's events but keeps listening for disconnect broadcasts. Discarded adapters should stop listening entirely, so stale disconnects don't leak or interfere.

Right now, when a new adapter is assigned and m_btDataAdapter is non-null, the code unhooks InvokeOnConnected, InvokeOnDisconnected and InvokeOnConnectionLost from the old adapter and then overwrites the field. That stops the port from receiving events, but the old adapter object stays alive with whatever disconnect-broadcast listening it set up. A throwaway adapter like the one IsBonded produces therefore keeps a receiver registered after nobody references it. Detaching handlers alone isn't enough. The adapter has to be told to shut down, so I'll call m_btDataAdapter.Close() right after the unsubscriptions and before the field is replaced, and widen the comment to say so.

The same gap exists in the realtime GNSS connect path. When connecting throws, it logs, sets m_bConnected false and leaves the adapter open, so that path needs a Close() too. I should check that Close() is safe to call on an adapter that never connected, or one already closed. A test should swap adapters and confirm the old one no longer reacts to a disconnect broadcast.